The comments in the reference-data class make no sense in several places. The table descriptions ("Группы вариантов", "Зависимых опасностей", "Спецпораждающая система", "ЛПУФО" and so on) do not match the tables the adapters actually load: cargo, hazard labels, special provisions, explanations, limited quantities, vehicle marking variants and vehicle design requirements. The connection-string method is described as "parsing" when it builds the string. Its note about a trailing separator also seems to contradict how callers pass the folder. Anyone maintaining the ADR reference data is misled. The comments should describe what each table and method really is.

The class holds one OleDbConnection, a DataSet and an adapter/BindingSource pair for each reference table. Nearly every comment naming those tables is wrong. The names themselves tell the real story. SpGr is the cargo reference, SpZnOp the hazard labels, SpSpecPol the special provisions, SpPoyasn the explanations, SpLQ the limited quantities, SpImTs the vehicle marking variants and SpDesignTS the vehicle design requirements. PSost holds the rules for choosing the state of a cargo. The current texts mention "варианты", "поясность на адресе", "ЛПУФО", "нормативные показатели уровня безопасности" and "состояния привязки элементов базы", which describe nothing in an ADR program. Even the connection has a typo, "OLEBD".

The same wrong descriptions are repeated four times: on the field declarations, on the fInit calls in fOpenBaz, and on both the fInit and fReOpen calls in fReOpenBaz. I want all of these copies to say the same thing. Otherwise the next reader sees two names for one table and has to guess which is right. The SpTrDoc lines and the special РПСК and СПИ coefficient comments are already accurate, so I leave them alone.

fGetConStr is labelled "разбор строки ADO" and, depending on the call site, "базе адреса" or "базе БДР". It does not parse anything. It concatenates the provider, sCurDir plus "/bAdr.mdb", and the password from sPSbaz. The comment should say it builds the string for bAdr.mdb, and the call-site comments in fOpenBaz and fReOpenBaz should match it. The English note inside the method says the folder is expected without a trailing separator. Probably the callers pass it with one. Before the comment claims that, I still need to look at the call sites that supply CurDir and sCurDir. If they do end in a separator, the path gets a doubled separator before "bAdr.mdb". Jet probably opens such a path fine. The honest comment records this rather than stating an expectation the callers don't meet. The Jet 4.0 32-bit remark stays.

I considered fixing the doubled separator in code by trimming sCurDir. This task is about documentation, though, and changing the connection string now would be a behaviour change with its own risk, for example a root folder like a bare drive. I keep the code exactly as it is and only describe it correctly.

Nothing executable changes: field names, the order of ds.Tables.Add calls, the ds.Tables.Count == 0 branch, the fReOpen calls with -1 and the connection-string text all stay as they are. The only check needed is that the project still builds and that the edits touch comment text only. The connection-string format stays the same, so I have nothing new to pin down in a test. If a test exists for fGetConStr, it should keep passing unchanged. A useful one, if missing, would assert the exact string produced for a folder with a trailing separator, so the comment and the behaviour can't drift apart again.

A few other files get similar comment corrections in the same pass. Examples are the FSlEdGr summary moving to the class, the "соединяем DataAdapter" wording where a command is actually connected, and the placeholder "(doc.) (isol.)" and "(porч)" notes on the explanation filters becoming "подкласс" and "группа совместимости". They follow the same principle as here: the comment names what the code really touches.